Several test classes each carry their own copy of the same reflection helpers for finding a form's control by field name, clicking it, answering message boxes and reading one database value. The copies have already drifted apart. The register tests should use one shared set instead.

RegisterTests has its own Ctl and Click. Ctl looks up a field on typeof(frm売上登録) with public, non-public and instance binding flags. Click takes a params list of names and raises OnMouseClick on each through reflection. CashTests, CustomerTests, ScreensTests and ConverterTests each have near-copies of these helpers. Some of those copies search only non-public fields. Some Click versions take a single name rather than several. I am moving one version into TestEnv, which every test already uses for the fresh program folder, and importing it with a static using. That way the call sites stay exactly as they are.

The shared Ctl resolves the field on f.GetType() rather than a fixed form type. It keeps the public flag, which RegisterTests needed. A private field declared on a base form would still not be found through GetType(), so that case probably deserves a check. Click keeps the params form, so the multi-name calls in RegisterTests still compile. The test is simply that the existing register tests still pass unchanged.